The screen tests for FollowMe, Pattern, VoiceControl and the main menu each build the same scene scaffolding by hand: a load manager naming the scene and its background, a UI root with a UI camera, and a fade screen with its loading child. They also borrow generic helpers such as Child, Fill and MenuBundles from the voice test class, so unrelated tests depend on it. I want that shared setup to live in one neutral place that every screen test calls. The FollowMe fixture should build the same scene and behave exactly as it does now.

The FollowMe setup fills the bundle folder with VoiceTests.MenuBundles. It then builds the scene by hand. It creates a "Load Manager" with a LoadSceneManager whose m_sBG is "FollowMe BG", m_sScene is "FollowMe" and m_MaxInitScript is 1. It adds a "UI Root" whose "Camera" child gets a UICamera, and a "FadeScreen" child that gets an Animation, a FadeScreen, and a "Loading" child assigned to m_LoadingScene. Only after that does it add the FollowMe-specific pieces: arrows, camera sign, controllers and the FollowMe object. Every call that creates a child or fills fields goes through VoiceTests. At the end it sends "EndFade" to the local fadeObject.

Pattern and VoiceControl repeat the same ten or so lines, changing the scene and background names, with Pattern also adding a Camera to its camera object. The main menu fixture differs a little more: it sets no background and uses m_MaxInitScript 2. Because the generic helpers sit on VoiceTests, any change to voice tests risks breaking fixtures for other screens. That coupling and the copied block are what I want to remove.

My plan is a small static test helper class. It takes over Child, Fill, MenuBundles, Prefab and Bundle, and adds one scene builder. The builder takes the scene name, the background name and the init-script count, returns the FadeScreen, and hands the UI root back through an out parameter. I considered two alternatives. I could keep the helpers on VoiceTests and only add the scene builder there, but that leaves the coupling in place. I could use a shared base fixture class, but the tests already reach for static helpers such as FlightTests.Lever, so a static class fits the existing style. Returning the FadeScreen is enough because callers need m_LoadingScene for polling and a target for "EndFade". Calling SendMessage on the component delivers to its game object just as fadeObject.SendMessage did, so the local variable is no longer needed.

Some details need care. Pattern adds a Camera with a specific orthographicSize to the UI camera object, so the builder must keep that child named "Camera" so Pattern can find it afterwards. The main menu fixture has no background and uses a count of 2. The builder therefore has to handle a missing background, probably by accepting null and leaving m_sBG unset, and I still need to check how LoadSceneManager treats an empty array. Object creation order should stay the same: load manager first, then the UI root with camera and fade screen. Lookups by name or type during Start probably depend on that order. In FollowMe, the optional active flag on Child must still start the unused controller inactive based on flightMode.

Beyond this fixture, VoiceControl switches to the new helpers and drops its own copies, along with the now-unused System.Reflection import. Pattern, the main menu fixture and the ModeChange bundle setup switch their VoiceTests calls over. Every other test file that calls VoiceTests helpers has to move too, or the build breaks, so I need to search the whole test project.

The existing tests are the check. For FollowMe, both modes must still get through setup: the loading screen must go inactive within the 100 polling iterations, the assertion that it is inactive must pass, "EndFade" must be delivered, and the arrow and follow-button behaviour afterwards must be unchanged. Pattern must still map touches correctly through its orthographic camera, and the main menu must still load with its two init scripts.